The hand-written layout and component classes spell out fully qualified type names everywhere, such as the component base class, the render tree builder and the profile dropdown components. This makes the render code noisy and hard to review. I want these files to read like ordinary C# with short type names, while every component renders exactly as it does today.

CenteredLayout derives from a fully qualified ComponentBase and takes a fully qualified RenderTreeBuilder in BuildRenderTree. When it picks a profile menu, it opens either BraneTec.Shared.Web.Common.Components.Header.ISProfileDropdown or ProfileDropdown by full name, depending on UseISProfileDropdown. I want short names here instead. The class sits in the Layouts namespace, so the Header namespace and Microsoft.AspNetCore.Components.Rendering are probably not in scope yet. I need to check the file's using directives and add whatever is missing. I prefer explicit per-file usings over a global using or type aliases, because the sibling files (SidebarLayout, ISProfileDropdown, TableStructure and the IdentityServer layout) get the same treatment, and each file should show its own dependencies.

The sequence numbers, attribute names and the two branches must stay exactly as they are, so nothing about diffing or rendering changes. I also need to check that no short name such as ProfileDropdown or Loading becomes ambiguous through the new usings. A build proves most of this. A render test should confirm that each value of UseISProfileDropdown still produces the expected dropdown, and that the ProfileDropdown branch still passes Settings, Logout and Username.